The advert movie offer should work end to end. Today the server sends the ad movie settings and the reward definitions in its responses, but the client never loads them. So the movie select window cannot show what watching pays out, for example "AP recovers by 6", and a watched movie cannot grant that refill.

In the shared response handling of ConnectObject, I already pick up admovie_token_id into exec_admovie_token_id and pass general_param to GeneralParamData. The "admovie" and "admovie_reward" arrays the server returns are never read, so the client has no data for the offer or its reward. I'll follow the same pattern right next to the token handling. Each key is loaded only when ContainsKey finds it. The value is cast to object[] and handed to a static LoadServerData on AdMovieData and AdMovieRewardData. Responses without these keys leave the current data as it is, so an unrelated request doesn't clear it. The data classes, MyAdMovieManager and the select window still need writing or checking.

Tests should drive the flow against a local server. The user starts at 4 of 10 AP, and the select window should show "動画を最後まで見るとAPが6回復します". A movie watched to the end should refill AP to 10 and play SE_HEAL02_03. A closed movie should grant nothing and leave the server's adToken null. Cancelling the offer should send no start request, leaving adCount unchanged.